The draw and input code in the `Master` MonoBehaviour is harder to read than it needs to be. Every `m_nEvent` screen check ANDs two hex masks together, such as `0xFFFF0000&0x0FFFFFFF`, to mean one mask. Many expressions also carry `(float)` casts and parentheses that add nothing. Anyone checking which screen handles which event code has to work out the real mask in their head first. I want these expressions simplified so the dispatch and layout read clearly. Behaviour must not change: the same screens for the same event codes, and the same positions and text sizes.

The dispatch in the draw routine picks a screen by masking `m_nEvent` and comparing the result with codes like 0x00020000 or 0x00060100. Each mask is written as a product of two constants. `0xFFFF0000&0x0FFFFFFF` is 0x0FFF0000. `0xFFFFFF00&0x0FFFFFFF` is 0x0FFFFF00. `0xFFFFFFFF&0x0FFFFFFF` is 0x0FFFFFFF. In every case the top nibble is cleared, so whatever flag lives there is ignored, and then the low 16 bits, the low 8 bits, or none are dropped. I will write each combined value as one literal. This also keeps the arithmetic in plain `int`: `0xFFFF0000` on its own is a `uint` literal, while the folded constants fit in `int`. The compared values are identical, because the top nibble is zeroed either way.

I considered naming the masks as constants, such as a screen mask and a sub-screen mask. The code only ever uses these three shapes inline, and one literal is already easy to read next to the code it is compared against. Adding names would grow the class for little gain, so I am leaving that out.

The casts need more care. I plan to drop `(float)` before `SCR_SCL` in `Screen.width*720/(float)SCR_SCL` and in the `v.x` pad position. `Screen.width` is an int, so removing the cast keeps float division only if `SCR_SCL` is itself a float. If it is an int, the screen-width terms become integer division and the texture widths and button placement shift on screens where the result is not whole. The neighbouring `fRect` calls already use `Screen.width*720/SCR_SCL` with no cast, which suggests `SCR_SCL` is probably a float. I still need to confirm its declaration before relying on that.

The other casts are safe whatever the types are. In `drawStrEx` the expression starts with `ab_fontSize*720`, and `ab_fontSize` is used as a float (`float sz=ab_fontSize`), so the division stays float. The `f_sz0` divisions all have a float or a `Vector2` on the left, so promotion happens anyway. `(float)(SCR_SCL/720.0f)` already has a float literal inside, so its outer cast does nothing. `setTxtSize((float)(ab_fontSize*w/sx))` is already float. The remaining edits only remove redundant parentheses: around the `setBtn(-1,…)` result, around the direction-sector tests, and around the `f` assignment in the frame drawing. None of these change precedence. The sector bounds (300/60, 30/150, 120/240, 210/330) stay exactly as they are.

The one edge case worth naming is event codes with the top nibble set, for example 0x1002xxxx. Before and after, these must still route to the same screen, because both the old mask pair and the new single mask clear that nibble. The exact-match check for 0x00030902 with `m_nAdjustTime>=12` must also behave the same. It should, since it still masks only the top nibble.

A test should pin down three things. First, for a sample of event codes, including ones with high bits set, the same draw branch is chosen as before. Second, on a wide screen and a 4:3 screen, the pad and enter-button x positions and the `drawTex` widths on the YES/NO screens do not change. Third, `drawStr` still shrinks text to fit `w` by the same factor. Nothing outside this file should need to change, since no signature or public name is touched.